The UI tests that answer modal dialogs take every open form and leave each answer to filter by type itself. The shift-change test checks with TypeOf whether the form is a PlanSchichtwechselInsertDialog before filling it in. The helper that drives these answers also sits at the bottom of the patient-delete test file. Answers should be able to name the dialog type they handle and get that form already typed, so each test stays short and cannot act on the wrong window.

Right now `Answers` runs a 200 ms timer. On each tick it hands every form in `Application.OpenForms` to an `Action(Of Form)`. That class is declared at the end of the PatientDeleteTests file, so other tests depend on a file they have nothing to do with. The shift-change test's `Answer` takes a plain `Form`, checks `TypeOf form Is PlanSchichtwechselInsertDialog`, and only then sets cboWochentag, calDatum and calBeginn and clicks btnOK. Every answer that cares about one dialog has to repeat that guard.

I'll replace it with a generic `DialogAnswer(Of T)`. It only invokes the answer for open forms of type T, passing them already typed. It belongs in its own shared place rather than in PatientDeleteTests. Then `Answer` here takes a `PlanSchichtwechselInsertDialog` directly and the guard goes away. Callers that really want every form, the patient-delete and Terminliste tests, use `DialogAnswer(Of Form)` and keep their own name or type checks, because they match "MessageBoxForm" by name. The class should keep the same timer-driven behaviour and still be `IDisposable`, so the `Using` blocks don't change. The filter must use a type test, so subclasses of T still match, and it should still snapshot `OpenForms` before iterating, because answers close forms. The existing shift-change test is enough to pin it down: the insert dialog gets answered and `Accept` still returns OK.